The test suite has two copies of the same "hand readouts to a worker and wait until it has caught up" logic. The alert group tests have their own private copy, and the archive tests have another, and the two have drifted apart. The archive one gives up sooner and also takes a lock on the manager. The wait logic should live in one place that any test driving a worker can reuse. That way every worker-based test waits the same way and the same amount of time, and a future fix to the wait only has to be made once.

The alert group tests define a private helper that takes an AlertGroupsTask. It adds each readout to the task's DataStore. Then it polls every 20 ms, up to 200 times, until the store is empty and the task's State is WorkerState.Paused. The archive tests have a near twin called Archive that takes an ArchiveManager. It polls the same way but only 100 times, and afterwards it takes and releases a lock on manager.Synchronizer. The two helpers do the same job under different names, with different patience and slightly different end conditions.

I plan to move the helper into the archive test class as a public static Feed. Its parameter will be the general Worker<SensorReadout> rather than a concrete task type. Both AlertGroupsTask and ArchiveManager are passed to it, and the helper only touches DataStore and State, so I take it that both are workers of SensorReadout. The loop keeps the alert version's limit of 200 tries, which gives more headroom to the archive tests that used to give up after 100. I drop the Synchronizer lock: the general worker type may not expose it, and "store empty and paused" already means the worker has caught up. It would still be worth confirming that ArchiveManager does not keep writing files after it reports Paused. If it does, the file-count asserts that follow a Feed could turn flaky. The alert tests already use ArchiveTests.Readout, so calling ArchiveTests.Feed from them fits the existing pattern and avoids creating a new shared utility class just for one method. I add a short doc comment explaining that the method waits for processing.

What else changes: every call to Archive in the archive tests becomes Feed. In the alert group tests, every call to the local Feed becomes ArchiveTests.Feed, and the private copy goes away. The qualified WorkerState reference can be shortened to WorkerState, provided the archive test file already has the matching using. Whether Thread stays in use in the alert test file needs a look, so I don't end up with a stale using.

There is an edge case that stays as it is. If the worker never reaches Paused, Feed just stops waiting after its tries run out and returns without any error. The assertions that follow then report the failure. No new test is needed because this is a refactor. The existing archive and alert group tests should pass unchanged and are what pins down the behaviour, especially the archive tests, which now wait longer and no longer take the lock.